In the fade-in script for the end-of-game replay/quit graphic, the field holding the Image component is named as if it were a text element. The misleading name makes the fade logic harder to read and maintain. The field should be named after what it actually holds.

ReplayQuitAtEnd holds its Image component in a private field called text. Start fetches it with GetComponent<Image>(), copies its color, sets the alpha to the starting value and writes the color back. The fade coroutine then raises alpha by 1/fadeInTime each second and writes the color back every frame. The component is an image, not a Text, so the name is simply wrong. Anyone reading the fade code could expect a UI Text or look for text-specific behaviour.

I'm renaming the field to image and updating its four uses: the GetComponent assignment, the initial color read and write in Start, and the per-frame write in the coroutine. Nothing changes in behaviour. The field is private, so no other script or Inspector binding depends on the name. I'm also making a similar naming cleanup in PlayerControl's Move parameter. A check only needs to confirm that the image still starts invisible and fades in as before.